The contact view gives no way to attach a photo to a contact. Users want to choose an image file from disk (common formats like JPG, PNG, BMP, GIF, WebP) and set it as the contact's photo. If the image can't be used, they want a clear warning.

Right now the ContactView code-behind only calls InitializeComponent, so nothing can be wired to an "insert photo" button in the XAML. Picking a file means a native dialog, which is a view concern. I'd rather not push that into ContactViewModel, so I'm keeping the dialog in code-behind. The view model only gets a file path through TrySetSelectedPhoto, which returns an error message when the file is rejected. That keeps validation and state in the view model, where it can be tested without UI. I still need to confirm TrySetSelectedPhoto exists with that signature. The button in the XAML also needs its Click handler pointed at the new handler.

On edge cases, cancelling the dialog should do nothing. If the DataContext isn't a ContactViewModel, the handler should silently skip. A rejected file should show a warning through AppMessageBox, using the returned message. Tests belong on the view model side: valid image paths are accepted, and unreadable or unsupported files return false with a useful message.